In the POI definition form, clicking a circle's geometry cell opens the circle editor, but the editor does nothing. It does not load the circle's current diameter or centre location. Typing new values and pressing OK changes nothing, and Cancel does not close it either. Circles should be editable through this dialog like the other POI shapes. The dialog should show the current values and units, and a confirmed edit should appear in the grid and be saved with the POI set. This matters because users have no other way to change a circle's size or position.

Today EditCircleDialog's OK_Button_Click, Cancel_Button_Click and EditCircleControl_Load have no Handles clause, and their bodies, along with LoadLocation and LoadGeometry, are empty. The old comment says they would run only if attached with AddHandler, and presumably nothing attaches them. So the dialog opens blank and never writes back to CircleRegion. The fix is to wire these handlers with Handles and fill them in. Load sets Loading to True while it populates the numeric fields, unit labels and both distance-scale combo boxes, so the SelectedIndexChanged handlers do not convert the region halfway through. OK copies DiameterRiDouble, XLocationRiDouble and YLocationRiDouble into CircleRegion, calls SavePOIDependency, sets DialogResult and ApplyToAllCircles, then closes. Cancel sets DialogResult to Cancel and closes. Attaching the handlers at runtime with AddHandler would also work, but declared Handles keeps the wiring next to the code and matches how the other editor dialogs probably do it.

Load reads CircleRegion, CurrentPOI and PhotoTerm, so the caller must set all three before showing the dialog. I should check that the caller in DefinePOIForm does this and reads DialogResult and ApplyToAllCircles afterwards. Unit labels show only for the physical distance scale. The edge case is a correction factor other than 1, where the geometry click asks a question before the dialog opens.

In the test, I set Xcorr, Ycorr and Zcorr to 1 so the click goes straight to the dialog. Because the dialog is modal, a WinForms Timer fills it from inside the modal loop: it finds the open EditCircleDialog, sets diameter 25 and X 30, and clicks OK. I raise OnCellContentClick on the geometry column by reflection. The test should check that the dialog actually opened, that the grid's LocationXColumn shows 30, and that after closing the form a fresh POISets read of the database returns a POIGeomC with diameter 25 and centre X 30.